Auto-trading stalls when the proxy answers a request 5 seconds or more after it was created. The reply is reported as a failed trade and thrown away, so its ticket is lost and repeating stays paused. A late but valid reply should still be accepted, with its ticket kept and the next request going out as usual.

Right now, when a callback matches the Guid of _waitingFor but arrives 5 seconds or more after _waitingFor.Created, the handler warns with Translations.TradeFailed, raises a TradeFailed message and returns early. RequestAnswered is never called, so _waitingFor stays set and the model never takes the ticket. The trade probably did open on the proxy side, though, so calling it failed is wrong and leaves auto-trading hung. I'll keep the age check only to log a plain "Late reply" warning with the Guid and ticket. Then I'll let it fall through to RequestAnswered like any on-time reply, and raise no message to the user. I'm not adding a separate timeout path, because the late reply itself is the answer we waited for.

The existing test AutoTradeDropsALateReply has to be inverted. A reply to a request dated 6 seconds back should produce one callback with ticket 9, leave model.Ticket at 9 and raise no messages. After an UpdateTrades with no trades, the same request should be sent again, which confirms repeating continues.